This form's upper grid has no way to list a partner's payment and posting items yet. Users need to pick a partner, date range and open/closed/buyer/supplier filters. They also need to choose which document types to show: payments, payment reversals, opening balances, and optionally all other items. When no partner is selected, the grid should be empty instead of listing everything.

Right now this form has SumAll and SetGridUpper but nothing that fills the upper grid gc. Similar forms already fill their grids through skHlp.FilterStvDisp over skHlp.GetStvDisp(ctx), so I'll follow that pattern. One difference is that this form is partner-centric. If edtPar_.Rec is not a Partner, I bind an empty BindingList<StvDisp> and stop. The other forms use txtBrojIzvoda here, but this form takes no statement number, so I pass "". I pass null for the VS list and do the VS filtering myself, because there is an extra option. chkVSStavke means "also include everything that isn't a payment, storno or opening-balance code." I build the selected list from the chkVSPlacanje, chkVSPlacanjeStorno and chkVSOK boxes. With chkVSStavke on, an item passes if its VS is in that list or outside the union of the three SKHelper sets. With it off, only the selected codes pass. The filtering stays a query, so it is deferred until ToList.

One edge case: if every box is unchecked, the grid comes up empty, and I think that is correct. Tests should check that there is no partner gives an empty grid, and that chkVSStavke adds only the VS codes outside the three sets. The checkbox handlers and the form's load probably still need to call this method.